The SVG image control in LorleVo.BaseControls, which recolours icons by replacing their black fills, is named `BelreTra`. The name does not say what the class is. Anyone reading XAML or tests that use it cannot tell that it is a coloured `SvgCachedImage`. The class should be renamed to `ColoredSvgCachedImage`, the name callers will use. Every reference to it needs updating, including the component tests for radio groups, buttons, avatars, badges, signature pads, navigation bars, breadcrumbs and segmented controls. The behaviour must not change.

The class derives from `SvgCachedImage`. Its summary says it exists to override the hardcoded colour. It swaps `DefaultFillColor`, the exact text `fill="#000000"`, for a formatted `FillColor`, and it does this at construction so icons get recoloured even when `ImageColor` is never set. None of that shows in the name `BelreTra`, which is unclear. I'm renaming the type and its constructor to `ColoredSvgCachedImage`. That keeps the link to the base class visible and says what it adds. I'm not keeping the old name as an alias or a subclass. That would leave two names for one control, and the point is to have one readable name.

The rename reaches every caller. In this radio group test, each `Part<BelreTra>(..., "RadioImage")` becomes `Part<ColoredSvgCachedImage>(...)`. That covers the taps on male and female, the checked colour check against `male.Color`, the `HintColor` and `DisabledColor` checks, and the final tap that must leave `selected` null once the items are replaced. The same swap applies to `OfType<...>()` lookups and casts in the navigation bar, breadcrumb and segmented control tests. It also applies to `ClearImage` in the signature test, `LeadingImage` in the button tests, and `imgBackground` and the badge icon cast in the avatar test. The XAML that declares these parts needs updating too, which probably means any `controls:BelreTra` element and any code-behind that creates the control. I still need to search the whole project for the old name.

No assertion values change. The tests should pass as they stand once the type name is swapped. That confirms the part names, colours, automation IDs and visibility rules all survive the rename.